Each XVar object writes a MODBUS.SLAVE / SRV.UID tag with the document-wide Modbus server unit ID, whatever model version it is. Older model versions should not get this tag. Only newer versions should write it, so that output for earlier-version objects stays as it was.

Right now the build step calls build.GenerateTag for the "MODBUS.SLAVE" / "SRV.UID" tag on every object. The value is DataHelper.ParamU8 of the document's AdminSettings.Net.ModbusServerUID. The comment notes this value comes from network settings rather than the model, so it is the same everywhere. The problem is that the tag goes out no matter what the model version is. Early versions probably don't know the tag, so emitting it for them is wrong. The class already holds a _version field, and that is the natural thing to check.

I'll wrap that single GenerateTag call in a check for _version > 2. Versions 1 and 2 will skip it, and 3 and up will still write it. The bridge block that follows stays as it is, and I won't touch the value itself. A test should build a version-2 object and confirm SRV.UID is missing, then build a version-3 object and confirm it is present with the ModbusServerUID value. The exact cutoff still needs checking against where the tag was first supported.